Several problems on the sales screen need fixing together. With recipes on, deleting a product row does nothing if the product has no required supplies. The free-soda count subtracts listed sodas as if each were a whole product. Billing continues when the branch has no dosage set up, instead of stopping with a clear message. The executable-versus-database version check misjudges dotted version numbers. Loading a post-pay order puts items in the wrong grid rows. Each should behave as a cashier expects, because these faults block or corrupt day-to-day sales.

I start with row deletion when Principal.WL_RECETA is on. The code calls Menu3.ObtieneInsumosNecesariosSinCondicion for the row's Cant and Codigo, and the whole removal block sits behind a check that the returned table has more than zero rows. A product with no recipe supplies therefore can never be deleted from the grid, and nothing is recalculated. The smallest fix is to loosen that condition to a row count of zero or more, so the block always runs. The supply lookup still happens, and the existing loop over its rows simply does nothing when the table is empty. I rewrite the comment so it says the row is removed either way.

Next is the soda allowance passed to frmAgregados.CantidadProductoSoda. At present it computes SodasProducto times (Cant minus the count parsed from the Soda cell). That treats every listed soda as if it used up a whole product's worth. With 2 sodas per product, Cant 3 and one soda listed, it gives 4 when 5 sodas are really still free. The value should be SodasProducto times Cant, minus the listed sodas. I keep the Convert.ToInt32 on Cant and wrap the whole expression in one more conversion, because SumaNumerosdeCadena's return type still needs a look. I update the worked example in the comment to match.

For billing, IFacturacion.ObtieneDosificacion(CodSuc, false) can come back null or empty. The following code only branches on more than one row and otherwise carries on without a usable dosage. I add an early return right after the call. When the table is null or has no rows, it shows "No existe dosificacion para la sucursal" and stops. The existing null check after it becomes redundant but does no harm, so I leave it alone.

The version check calls ConvertirCadenaNumerico on the full version strings. For dotted values like executable and database versions, that conversion probably fails and falls into its zero return, or it compares things that are not comparable. Either way the "executable older than database" block can fire wrongly or never fire. Stripping the dots would make a version with 1.10 sort above 2.0, so I reject that. I add a private comparer that splits both strings on '.', treats missing parts as 0, converts each part with ConvertirCadenaNumerico, and returns the first non-equal CompareTo. The block then runs only when that result is negative. The outer comparison on datoVersion stays as it is.

For post-pay loading, the grid holds only its new-entry row when loading starts. Each Rows.Add inserts before that row, so item i lands at index i - 1. The current code writes values and red styling into index i instead. That is the new-entry row on the first pass, which leaves row 0 blank and shifts everything after it. Using i - 1 for every cell write fixes it. The data-table indexing already uses i - 1, and the loop bounds stay the same.

Tests should cover several cases. Deleting a recipe product with no supplies must remove it. Soda allowance for Cant 3, 2 per product and one listed must be 5. A branch with no dosage must show the message and bill nothing. Versions such as 1.9 against 1.10 must block correctly, and equal versions with different part counts, like 1.2 and 1.2.0, must not block. Loading an order of two items must fill rows 0 and 1 and leave the new-entry row empty.